When a parking-spot priority is granted, or when a priority is cleared, the mobile data shown to the user is not refreshed. It keeps showing stale state until some other action triggers a reload. Both outcomes should bring the mobile data up to date immediately.

Right now, when the priority-request result comes back with the success code, the handler copies `tempoValidita` and `NumRinnovi` into `prioritaPosteggio` and queues `En_Comandi.ShowPrioritaPosteggio`. In the handler that ends a priority, result code "1" calls `ZapPriorita()`. Neither path reloads the mobile data, so whatever depends on it stays out of date after the priority state changes. The command queue already has `En_Comandi.RefreshDataMobileForced`. The cleanest fix is to queue that command right after the existing success handling in both branches, rather than fetching data inline in the result handler.

Queuing it after `ShowPrioritaPosteggio` keeps the priority popup first in order. A forced refresh is probably needed instead of a normal one, because a normal refresh might be throttled or skip unchanged data. The error and info branches such as "50" should not trigger a refresh. A test should check that the forced refresh is enqueued exactly once on each success code and never on the other codes.